When a BI pivot view opens and no layout has been picked, the grid shows no fields. This happens because the preset it would normally fall back to is not in this build. The view should open with a sensible default arrangement instead of an empty grid. For the sales view, that means each store's units, net sales and sales with tax.

Each view's default preset is a layout resource, and for the sales view that is sales by location. That resource is not in this build. So when nothing is picked, the pivot has no default arrangement, and the user faces an empty grid until they choose a layout. I could add the missing resource, but it is simpler and sturdier to build the default in code from fields the control already owns. For sales, that means fieldStoreName in the row area, and fieldRecQty, fieldRecExtPriceAdj and fieldRecExtPriceWTax as data fields, in that order. A small helper sets Area, AreaIndex and Visible for each field. All of this is wrapped in BeginUpdate and EndUpdate so the grid redraws only once. Afterwards I set mLayoutName to "Default" and refresh the combo boxes.

The same pattern is needed in the inventory and purchase-order controls. There, the ext-cost field must stay hidden unless cEmployee.SeeItemCost allows it. Each host form also needs a pass-through method. A test should check which fields are visible, in which area, and in what order, and that the layout name reads "Default".